A unit card can be picked while funds cover its cost. If those funds are then spent before the slot is clicked, the placement has to fail. The player should also see why: a short on-screen notice giving the needed and held amounts, which disappears after a few seconds.

In the existing test, PlaceByCard with too little money leaves slot 2 empty and Funds at 100. The card is already unaffordable when it is chosen in that case, so the check happens up front. My new scenario is different. The card is chosen with 150 available, the cursor leaves it, and 50 is spent elsewhere before the slot is clicked. The placement path therefore has to check the cost again when the click lands. Checking only when the card is selected is not enough. When the check fails, the placement should refuse quietly as before but also post a notice. The wording "Not enough funds: 150 needed, 100 held" works because it names both the cost and the current balance.

The test checks three things. The slot stays empty. That text appears in Engine.ScreenText(). After 4 × 60 frames, no "Not enough funds" text remains. The notice probably needs its own timed message or toast so it fades without further input. A related case is in the ability tests, where a chosen card followed by Z means the slot click fires the bombard and places nothing. That interaction probably needs its own look.